In the payonline data-access code, the boolean results of `Insert` and `OrderFinish` live in a local called `bRet`. The name says nothing about what the flag means. Related code in the module has the same problem with names like `ret` and `rsBool`. I want these locals to say what they report, so a reader can see at a glance what `true` means. Behaviour must not change.

Today `Insert(PayonlineSucOrderInfo, SqlTransaction)` runs `SQL_INSERT` inside the given transaction. `OrderFinish(string orderNo)` runs `SQL_ORDER_FINISH` against `DBConfig.ConnectionString`. Both set a `bRet` flag from `rowsAffected > 0` and return it. The Hungarian-style `bRet` hides the meaning. In one method the flag means a row was inserted, in the other that an order was marked finished. I rename it to `isInserted` in `Insert` and to `isUpdated` in `OrderFinish`. The method docs already describe those outcomes ("添加成功" and "更新成功"), so the names match them. The same pass renames `ret` to `exists` in `ExistsByID` and `ExistsByName`, and `rsBool` to `isSaved` around the Weixin save action, so the module reads the same way throughout.

I could also tidy the redundant `rowsAffected > 0 ? true : false` into a plain comparison. I leave it alone to keep this a pure rename with nothing else to review. The exception wrapping, the SQL, the parameters and the return contract stay the same. Every variable is local to its method, so no callers or public signatures change and nothing outside these methods needs updating. I don't need a new test. Any existing tests for insert and order-finish results should still pass unchanged, and a successful build is the main check that no stray reference to the old names is left.